In UsuallyFind, ObjSetActive and ObjInteractable are hard to read because their local variables are called intFlg1 and flg1. Those names say nothing about what the values hold. The code should read plainly, so a reader can see that each method changes the object only when its current state differs from the requested one. Behaviour must stay exactly the same.

Both methods follow the same steps. They set an int to 0 when type is true and to 1 otherwise, then turn that int into a bool with a != 0 check. The result is always the opposite of type. ObjSetActive calls SetActive(type) only when Obj.activeSelf equals that opposite value. ObjInteractable writes interactable only when ButtonObj.interactable equals it. So each method skips redundant writes. Nothing in the name flg1 tells you it means "the opposite of the target state", and that is the one fact the comparison needs.

I'm renaming the locals to oppositeInt and oppositeState and updating the comment in ObjSetActive that mentions flg1. I considered collapsing the int detour into a plain !type, or into a direct comparison with type. The task only asks for clearer names, though, and keeping the structure means the logic stays the same, which is easier to check by eye. These are method locals, so nothing outside the two methods refers to them. Other files in the change probably need a look on their own terms. A test should pin down that each method changes the state only when it differs from type, and leaves it alone otherwise, for both true and false.